The panel configuration page in the management client reads and writes panel settings under key names that no longer match the ones the rest of the plug-in uses. The shared settings keys are now named LocalIP, LocalPort, ManagementUser, PanelId, EventsOnInhibitedAlerts and EventsOnIsolatedAlerts, and the server side and tests already expect those names. The page should load, save and check panels under the same names, so that a panel configured in the management client is actually picked up by the server with its listening address, port, credentials and alert-event choices.

Today the page fills its fields in FillContent by calling item.GetProperty with SPCSettingsKey.ListeningIPAddress, ListeningPort and ManagementUserName, plus ManagementPassword and EncryptionKey. UpdateItem writes the same keys back, and also writes PanelIPAddress, NumberOfExpanders, NumberOfKeypads, GenerateInhibitedEvents and GenerateIsolatedEvents. The validation further down looks for another panel with the same listening IP and port by indexing q.Properties with ListeningIPAddress.ToString() and ListeningPort.ToString(). All of these names belong to the settings key enum, and the properties are keyed by the enum member's string form.

The shared keys have been renamed, and the server side now builds and reads panel items with LocalIP, LocalPort, PanelId, ManagementUser, ManagementPassword and EncryptionKey. Because a property is stored under its key's ToString(), the member name is the stored name. If this page kept the old names it either would not compile against the renamed enum, or it would write properties the background plug-in never reads. Either way a panel set up in the management client would not start listening where the operator asked. So the fix is to make this page speak the same key names as the server. I rename the references only and do not add any translation layer between the page and the stored properties.

The mapping is one-to-one. ListeningIPAddress becomes LocalIP, ListeningPort becomes LocalPort, ManagementUserName becomes ManagementUser, PanelIPAddress becomes PanelId, GenerateInhibitedEvents becomes EventsOnInhibitedAlerts and GenerateIsolatedEvents becomes EventsOnIsolatedAlerts. ManagementPassword, EncryptionKey, NumberOfExpanders and NumberOfKeypads keep their names. The value written under the panel-id key is still tbPort.Text, as it was under PanelIPAddress. The server test helper also stores the port there. I leave that value as it is; whether it is right is a separate question.

The alert checkboxes need care in both places. FillContent checks ContainsKey with the key's ToString() before reading, and when the key is absent it leaves the box checked, so events stay on by default. Both the ContainsKey test and the GetProperty call must move to the new names together. Otherwise a saved "False" would be ignored and the box would always come up checked. The comparison still lower-cases the stored "True" or "False" from bool.ToString(). The duplicate-port check has the same risk: all four uses, two ContainsKey calls and two indexers, must switch at once, or the check silently finds nothing. Items saved earlier under the old names will probably not be found under the new ones. I should look at whether anything migrates them, or else accept that such panels need re-entering.

I still need to check every other use of the old member names in the admin code and the definition for the panel item, since the build will flag them once the enum is renamed. I also want to confirm that the background plug-in reads exactly the keys this page writes.

A test should drive the page the way the host does. It should fill the fields, save through UpdateItem, and assert that the item carries LocalIP, LocalPort, ManagementUser, ManagementPassword, EncryptionKey and both EventsOn keys with the entered values. It should then reload an item saved with "False" and check that the boxes come up unchecked, and that an item without those keys loads with both boxes checked. It should also show that a second panel with the same IP and port as an existing one is detected as a duplicate.